Searches that put the same related-item filter both at the top level and inside an AND or OR group currently fail, and so can deeper nestings of groups and related filters. For example, a "contains all by author" filter next to a group that also holds it should return just "Parent" but errors instead. A filter that compares a related item's Deleted flag to the root item also checks the wrong table when it sits below the top level. Any mix of groups and related filters, however deeply nested, should build a valid query and filter on the right rows.

BuildQuery walks the criteria list recursively. It collects join, filter and select fragments, and it names each join after the nesting level and a per-call counter. The join alias is "l" + level + "j" + joins, and its status table is "sl" + level + "j" + joins. AndGroup and OrGroup recurse at the same level because their conditions still refer to the current MainTableAlias. Related parameters recurse at level + 1 against the new join table.

The counter is probably a local in each call, so every recursive call starts counting again. A related filter at the top level therefore gets "l0j0", and the same kind of filter inside an AndGroup at that level also gets "l0j0". The generated SQL ends up with a duplicate alias. The same clash can happen one level down when two different groups or joins each have related parameters, since both children produce "l1j0". The new test pins this case: byAuthor with ContainsAll sits beside an AndGroup holding byAuthor, and the result should be "Parent".

I want every call to carry a prefix that records its path from the root, and to insert it into the alias between the level and the counter. A group child gets the parent prefix plus "g" and the current counter. I advance the counter there too, so sibling groups differ from each other and from later joins in the parent. A related child gets the parent prefix plus "j" and that join's number, which makes its aliases unique under each join. Because each segment starts with a letter, a level or counter number can't run into the next segment and create a false match, such as level 1 versus level 11. The default for the prefix is empty, so a flat query keeps its current aliases.

One alternative is to share a single counter across the whole recursion. BuildQuery is async, though, and C# does not allow ref parameters on async methods. I would have to pass a mutable holder object through every call and make sure nothing reads it out of order. Another alternative is to bump the level for groups, but the level probably means "depth of join" elsewhere, and groups add no join. The path prefix is local to each call and easy to reason about.

While in here, I also fix the ProperySubqueryEqualTo branch. When the field is "Deleted", it writes a hard-coded "s" as the table alias. That is only right at the top level. Below a join, the status table is the statusJoinTable passed in as StatusTableAlias, so that branch should use StatusTableAlias. At the top level the caller presumably passes "s", but I still need to check that.

Edge cases to keep in mind are groups nested in groups, groups inside related parameters, and the onlyCount path. The onlyCount path only changes whether the join is emitted, so the alias must stay consistent with any select fields that refer to it. Callers that pass positional arguments are unaffected because the new parameter comes last with a default. Tests should cover the duplicated join beside a group, check that plain queries return what they do now, and ideally check a Deleted subquery comparison at a nested level.